The settings owner should load its stored value with the JSON serializer options it is given. Today those options are ignored when loading, so custom settings may not be read back correctly. Listeners also seem to receive the current value twice on subscribing, and should receive it once.

Today the `OptionsOwner<T>` constructor stores `jsonSerializerOptions` but calls `settingRegistry.Load<T>(typeof(T).Name)` without them. Loading therefore uses the registry's own options, while the owner's options are probably used elsewhere, such as saving. A non-default naming policy or converter would then not read back what it wrote. `Load` already takes per-call options and falls back to the registry's options when given null. So I only need to pass `jsonSerializerOptions` through, and a null value still behaves as before.

`OnChange` and `Subscribe` put `StartWith(CurrentValue)` in front of `ObserveProperty(x => x.CurrentValue)`. `ObserveProperty` probably already pushes the current value when it is subscribed, so the listener sees it twice. I'll drop `StartWith` rather than suppress the first emission. I need to confirm that `ObserveProperty` does emit on subscribe. Tests should check two things: a subscriber gets exactly one notification at first, and a value saved with custom options loads back intact.